Several test classes capture console output by hand, each with its own redirect-and-restore code. DailyTests does this inline and has no try/finally, so a throwing click leaves Console.Out redirected for every later test. Tests should share one reliable way to capture what an action prints.

Right now DailyTests swaps Console.Out for a StringWriter, runs "click eventButton", swaps it back, then checks for the OpenURL line. If Run throws, the restore never happens, and later output goes into an orphaned writer. ShopTests has the same pattern. PlayTests has a private Printed helper that uses try/finally. TutorialTests wraps a long block in its own try/finally. I'm moving the PlayTests helper into the shared World class, which already holds test utilities, and having every caller use World.Printed. It returns the captured string, so the DailyTests assertion becomes a single Assert.Contains around the click.

Once the private helper and the inline captures are gone, PlayTests and TutorialTests no longer need their System.IO using. DailyTests and ShopTests probably don't either, but that needs a check. World needs System.IO, which it probably already has because of File and Path. Behaviour should stay the same: the same text is captured and asserted, and the event still unlocks EVENT_001 and returns to LEVEL_SELECT. Only the restore path is guaranteed now.